If turning off Chrome preference sync throws, the chained optimization still writes Chrome's settings. Sync may still be on then, so it could carry the changed settings to other devices. The failure is also lost unlogged. Wanted: the failure gets logged, and Chrome's settings are left untouched when sync could not be turned off.

Right now the first task calls DisablePreferencesSync on each browser profile. The continuation runs whatever the antecedent's outcome was. It then calls OptimizeBrowserSettings whenever chromeInstalledAndNotActive is true, even if the antecedent faulted. The whole reason for the chaining is that settings change only once sync cannot spread them, and a fault breaks that. The exception also goes unobserved. I could try/catch inside the first task, but then I would need a flag shared between the tasks. It is simpler to attach LogExceptions(AbstractApplication.Log) to the first task and gate the Chrome step on !e.IsFaulted. This assumes LogExceptions hands back a task that carries the fault on, and I should check that. Other Google entities should still be optimized either way, and the comment should say so.

The same chain in the other view model needs the same guard. A test should fake a throwing DisablePreferencesSync and check two things: OptimizeBrowserSettings is not called, and the other entities are still optimized.